A user can make an account offline and later sync it, from the settings' sync button, into an online account that already exists on the same machine. At that point both users own a hero, and the sync popup should show both, each dressed from its own design, so the user can pick one. Today that flow is not covered end to end, and the popup's hero views probably never get a body model, so the choice cannot be checked. I want the flow to work: the user picks a hero, the sync finishes, they are logged in as the account, and exactly one live hero design remains.

The test harness builds a scene for the popups. It wires their buttons, hides the toggle on some popups and hides the centre button on the key popup. It does nothing for the sync popup's hero views. The heroes in the main scene get serialized slots and a model child with a skinned renderer. The `heroes` on `PopupSyncUser` get neither, so their `baseModelTransform` stays null. When the sync reaches the multi-hero panel, the popup has nowhere to dress either hero from its design, and a `HeroPart` probably never appears under them. The "do you have an account" path with two heroes therefore cannot be driven to the end.

The fix belongs in the harness setup, not in `PopupSyncUser`. The popup's heroes are meant to behave like the scene's heroes, and the harness already knows how to make those real through `Engine.FillSerializedFields` and `AddSceneComponents`. Teaching the popup to cope with a missing model would only hide a setup gap behind product code. Right after the popup wiring, I run those two calls on each sync popup hero whose `baseModelTransform` is null. The null check keeps the step from filling a hero twice if something has already set it up. The whole block sits behind the same `popups != null` guard the neighbouring code uses.

The scenario needs two users on one machine, so the test gets a fresh `Application.dataRoot` under the temp path. First it makes the online account "SyncTarget" through the new-user flow, choosing a password at the checkpoint. It waits until the user is logged in, out of the login process, and holding a synced hero, and then logs out. Next it cuts the server off by pointing `Engine.Hosts["127.0.0.1"]` at port 9 and makes "OfflineSyncer" with an offline password. I expect `m_nUserID` to be negative for that offline user. Removing the host entry then brings the server back.

The connectivity flags only change when the periodic connection test runs, so the usual `RunUntil` budget is probably too short. For those two waits I use a local loop of up to 3000 frames, each stepping a thirtieth of a second with a short sleep. One loop waits for `!m_bIsConnectedToInternet`, the other for `connectionAvailable`. Every other wait keeps `RunUntil`.

In the popup, the test waits for `loadingPanel` to close and `doYouHaveAccountPanel` to open. It presses "have account", enters the account's name and password, and submits. It then waits until `multiHeroPanel` is active and the first two heroes each have a `HeroPart` child. That is the condition the harness fix makes reachable. A few frames are stepped so the models settle. Then it picks the right-hand hero, steps again, and completes the choice. Choosing the right-hand one rather than the default is deliberate, because it exercises the selection itself.

The final assertions pin down the outcome. `syncInProgress` must end and `successPanel` must show. The logged-in name must be "SyncTarget", so the offline user was merged into the existing account and not the other way round. `ownedDesigns` must hold exactly one hero design that is not deleted, so the unpicked hero does not linger as a second live hero. I am not asserting which of the two designs survives. That still needs a look at how `ChoseRightHero` maps onto the offline and online heroes before I pin it down.